The V9 API adapter mixes server and V9 API types, so some unqualified names probably resolve to the wrong type or are ambiguous. When GetDocumentSource cannot find a document, its not-found error should name the V9 API document type that plugins know.

GetDocumentSource looks the document up with ServiceFactory.Instance.FrontEntities.TryGet<IDocumentEntity>(document.Id). On a miss it throws EntityNotFoundException(document.Id, typeof(IDocument)). That happens before the End trace, so only a Start line is logged for that call id. The bare IDocument is the weak spot. This code brings in both server-side and IxteMexApiV9 namespaces, so the name is probably ambiguous, or it binds to a server type rather than the API contract. In either case the exception would report a type the plugin cannot match against. Nearby code has the same kind of mismatch elsewhere, such as ChequeAdditionalInfo, IStreet and IDeliveryOrder, and those need their own fixes.

I will write the full IxteMexApiV9::IxteMex.Api.Data.Documents.IDocument inline. Some files use a using alias instead, as they do for IDeliveryOrder. Here the name appears once, and an alias at the top could change how other IDocument references in the file resolve. Spelling it out keeps the fix local. The trace behaviour on a miss stays as it is. A test should ask for a nonexistent document id and check two things: GetDocumentSource throws EntityNotFoundException, and the exception carries the V9 API IDocument type.